The probe code stores the result of readMessage in booleans named `probe_error` or `error`, but readMessage returns true on success. The checks read backwards, and one spot needs an explanatory comment just to make sense. I want these flags named to match what they actually hold, with no change in behaviour, so nobody "fixes" a condition that is already correct.

In three places the result of readMessage goes into a local named as if it were a failure flag. These are the XYZ measurement loop, the status check and the instrument-model query. The XYZ loop uses `probe_error` and returns ProbeStatus.NO_PROBE when it is false. The status check uses `error` and returns true when it is true. The model query uses `error` and returns null when it is false. Each branch is correct for a success value, but the names say the opposite. In the XYZ loop a comment was needed to explain that false means the read failed.

I'll rename all three to `read_ok` and drop that comment, since the name now says it. I'm not flipping the return value of readMessage or negating the conditions. Either would touch other callers, which I haven't checked, and could bring in real inverted-logic bugs. Every condition keeps its exact polarity, and the sendMessage/readMessage pairs stay inside `lock (sync_pr_probe)`. A test could pin this down with a stubbed probe. A failed read in the XYZ loop should give NO_PROBE, a successful status read should give true, and a failed model read should give null. Other readMessage callers still need a look for the same misleading naming.